When a request on the pioneer map fails (for example, finishing an exploration while the server refuses PIONEER_WAIT), input comes back but the map stays disabled. The player can't tap the map again to retry. Every error exit should leave the map usable again.

In Scene_PioneerMap, the coroutine that fetches data before moving on handles each failed request the same way: it sets UICamera.allowInput back to true and yields break. It never turns mapVC back on, though. That covers the req2, req4 and req3 checks and the earlier error branches. So after any server error the UI takes input again, but the map ignores taps and the player is stuck. TutorialPioneerController has the same flaw in _ReqLog and its other request paths, and its doc comment even says the map stays disabled. I'll fix both files together.

I'm setting mapVC.IsEnabled = true next to each existing allowInput restore rather than restructuring the coroutine. The early exits are scattered, and matching the existing pattern keeps the change small. The success path is left alone.

A test should make the server's clock trail so that PIONEER_WAIT is refused, then tap the end button. It should check that the error dialog appears, then restore the clock and confirm that tapping the map again offers the log and reaches the results.